Searching by UPC in the invoice screen breaks when the typed text contains characters like %, *, [ or ]. The filter treats them as wildcards or throws instead of matching them literally. Also, previewing an empty invoice warns but carries on anyway. Both should behave sensibly.

In btnPreviewInvoice_Click the guard reads dgInvoice.Items.Count before it checks dgInvoice for null, so the null test can never protect anything. Worse, after the "Invoice has no itmes." message box the method does not return. It falls through into the paper-size branch and previews an empty invoice. I reorder the condition so the null check comes first, and I return after the message.

The UPC filter builds a DataView RowFilter LIKE pattern and only doubles single quotes. In RowFilter, * and % are wildcards and [ ] are the escape brackets, so user text containing them either matches too much or makes the expression invalid. The same ad-hoc escaping appears in the inventory search, user search and voucher search screens. So I use one shared SearchFilter.Like helper that doubles quotes and wraps each of [, ], * and % in brackets, and I switch every call site to it. Tests should check that "50%" and "[a]" match literally and that a quote still works.